The test helper that answers modal dialogs can only press a button. It cannot type anything first, so there is no way to test the Abruf when no password is stored and the user is prompted for one. A test should be able to enter text, such as a password, before confirming the prompt.

Today AnswerNextDialog starts a Timer with a 200 ms interval. When a dialog appears, the timer stops, the helper stores the dialog in LastDialog and sets its DialogResult to the given answer. That covers yes/no questions. The new test, though, builds a client with no password, cancels the prompt once, then has to supply "geheim" and press OK. For that the helper must write text into the dialog before it closes it.

I'll add an optional input parameter that defaults to null, so the existing callers don't change. When input is given, I'll find the TextBox in the dialog's Controls using OfType and Single, set its Text, and only then set DialogResult. Single() is deliberate: if the prompt ever has zero or several text boxes, the test should fail loudly rather than fill in the wrong one. OfType only looks at the direct children, so if the prompt nests its TextBox inside a panel, the lookup will fail. I'll need to check the real prompt's layout. The test should pin down two things: after Cancel nothing is fetched, and after OK with the typed password exactly one file arrives.